The Structure panel stays empty when it is created before a document is open, which is the normal case because the shell builds the panel before opening a document. The tag tree should appear once a document is opened, and the panel should refresh to show it. Having no document at construction time should also leave no initialization state stuck on, so later edits still count as user edits.

Right now the constructor raises `StructureElementAbstractViewModel.isInitialization` without any condition. It then builds `tagRoot` and its handlers only if `DocumentFactory.GetDocument()` returns a document at that moment. The comment says the counter is lowered again only inside that document branch. So when the panel is built with no document, the counter stays raised, and nothing ever builds the tree later. Since the panel is made before the shell opens the document, this empty path is probably the common one.

I'll move the build into a handler that takes a `PDFDocument`. The constructor subscribes it to `CompositePresentationEvent<PDFDocument>` on `DocumentFactory.TheEventAggregator` and also calls it once with the current document, so a document that is already open still works. The increment of `isInitialization` moves inside the non-null branch, which keeps it paired with its decrement. The handler ends by clearing the undo history and raising a property change for `TreeRoot`, so bound views pick up the new root. The "Finish" log stays in the constructor. The Untagged view model needs the same treatment.

The handler keeps reading `DocumentFactory.GetDocument()` rather than its argument. I'm assuming the published document matches it, but that is worth checking. A second publish rebuilds the tree, and whether the old handlers are released still needs a look.

A test should construct the panel with no document and check that the counter stays balanced. It should then publish a document and check that `TreeRoot` is set, that the property change fires, and that the undo stack is empty.